The headphone manager can end a scan but cannot start one, so callers have nothing to pair with EndScan. Whatever starts the scan must pass each headphone the filter accepts to OnDeviceFound. The pickers also need a headphone-specific connection state, not the general device state. They also need the current bond state of a headphone, which must still give an answer when no headphone is selected.

Right now GetState returns the general DeviceState. It gives Disconnected for a null headphone and Connected when the headphone is bonded and connected. It gives Connecting when the headphone is bonding, is connecting, or is in bondingConnectingHeadphones. I am switching the return type to a new headphone-specific enum with the same three values, so the logic stays the same and only the type changes. Every caller and override of GetState will then break at compile time, so those need updating. For bond state, callers would otherwise have to null-check the headphone themselves. I am adding a virtual accessor that returns None for a null headphone. BondState gains None and the upper-case names as aliases of the existing values, so None is the same as Unbonded and nothing that compares against Unbonded changes.

For scanning, EndScan already exists, and I add a BeginScan that subscribes Scanner.ScanWithFilter(Filter) and forwards each result to _onDeviceFound.OnNext. It first disposes any existing scannerSub, so calling it twice replaces the scan and does not stack two subscriptions that would report the same device twice. Only OnNext is forwarded, so scanner errors or completion do not reach _onDeviceFound; that is worth a check. Tests should cover each GetState branch, the null case for both accessors, a single emission per device after BeginScan is called twice, and no emissions after EndScan.